The game port never gathers draw data on its own. When the host begins a game, the port only fetches the open round and its odds, so the host never receives the next draw with the last one opened, the day's draws, or the draws of a day it asks for. Other parts of the host wait on that data. The port should keep these up to date in the background from the first time a game is begun, stop doing so when it is disposed, and never let a concurrent reader see an empty round record.

Today BeginGame calls GetNextInfo, returns if that fails, then clears GameLotteryIndex[Game] and adds the new round. If the round string from GetRound changed, it also reloads the odds. Nothing else keeps the game's data current. GetNextInfo fills GameIndex, OpenTime and LastOpen but leaves LostOpenNums unset. So the last draw the platform reports is probably never passed on to a host that has not recorded it yet. The host's waits for the next open and the day's history then never end.

BeginGame is the first point where the port knows a game is wanted, so I start the gathering threads there, once per game. If task_updateNextInfo[Game] is still null, I start Start_UpdateNextOpen and GetNDayWinning, and I keep the second in NowDayHistroy[Game]. That slot's name is unclear for what it holds. The current-day history thread, Start_UpdateNowDayHistroy, needs the platform's next draw. It can only start once LotteryData.Static_Lottery.PortNextOpen for that game is non-null, so I check that on every BeginGame call until it starts. These checks come before the GetNextInfo early return, so a failed fetch does not delay the threads. A small StartTask helper wraps each thread in a Tu_MyThread: a background thread named after the game and started with the game's int value. The background flag means a forgotten thread cannot keep the process alive. OnDispose still needs to stop all three threads.

The gathering threads also begin new rounds, so BeginGame can now run concurrently with itself. Calling Clear and then Add leaves a moment when a reader finds no round. I assign a new one-entry dictionary to GameLotteryIndex[Game] instead, so a reader sees either the old round or the new one. In GetNextInfo I set LostOpenNums to a list holding LastOpen, so the host can add that draw if it lacks it. To support appending, History_Day.HistoryList now starts as an empty list.

A test should log in, call GetGameInfo repeatedly with bounded waiting, and then check three things. First, the port's next draw should be the open round with the expected open time, and its last opened should be the expected previous draw. Second, Static_Lottery.JSHistory should hold that same draw. Third, the draws of the day the host asked for should contain it too. The waiting needs to allow for the port's throttle on day-history requests.